The string helper that writes text into a fixed-length ASCII byte field, padded with a fill byte and cut to length, has a name that says nothing. Readers of the CTB exporter's header and printer-model fields can't tell what they hold. It should get a descriptive name.

The static helper `ugm` in the string utility class takes a string, a length and a fill byte. It returns a byte array of exactly that length: each position below the text's length gets the character cast to a byte, and every other position gets the fill value. Its doc comment already describes this, but at call sites the name gives no hint. In `CtbFile`, for example, `headerValue` and `printerModel` are built from it with sizes 9 and 7 and fill 0, and a reader has to jump to the definition to learn what that means.

I'm renaming it to `ToAsciiField` to match the doc comment and leaving the body alone, so behaviour is the same. That includes silent truncation and the plain char-to-byte cast for non-ASCII characters. Every caller has to move with it: the two `CtbFile` fields, and probably other exporters that still need a check. The related rename of `AppHost.ajqo` to `GetGlDrawSink` in the drawing classes goes along with this. A small test should pin down padding, truncation, and a field exactly as long as the text.